The account-linking block in the settings screen has fallen out of step with the shared UI kit. The kit's font weights, sound cues, the link outcome enum and the row-spacing parameter have been renamed, so this section still refers to the old names and no longer builds. Please bring it up to date with the kit's current vocabulary. Nothing the player sees or hears should change: the same weights, the same sounds on link, unlink, blocked and toggle actions, and the same toasts. The aim is to unblock the build, not to redesign anything.

The section draws a title and subtitle, a row for each sign-in method with a Change or Link button, a linked tick, a detail string and a name, and a disclosure caret that opens the secondary methods. Its text passes `KkFont.Bold`, `KkFont.Regular` and `KkFont.Medium`. Its taps and results play `Cue.Toggle`, `Cue.Tap`, `Cue.Deny` and `Cue.Claim`. It checks `LinkOutcome.Success`, and it builds the caret row with `KkUi.Row(spacing: 0f, ...)`. The kit no longer uses any of those names, so the file fails to compile.

Going by the renames elsewhere in the same pass, the kit now names weights as roles. Regular becomes `Body`, Bold becomes `BodyBold` and Medium becomes `BodyMedium`. On the same evidence, the display weight becomes `Title` and SemiBold becomes `BodySemiBold`. Cues follow the same idea: tap and toggle become `UiTap` and `UiToggle`, the deny sound is `Blocked` and the claim sound is `Reward`. The row helper's spacing argument is now `gap`, and the enum's success member is now `Linked`. Other screens are moving to these names too. They change `border`/`width` to `stroke`/`strokeWidth` on `Kk.Solid` and `design` to `parentWidth` on `Place`. So this is one vocabulary change across the project, not something specific to this file.

I considered keeping the old names alive with aliases in the kit, which would let this file build untouched. I would rather not. The other screens are being moved to the new names directly, and a second set of names would keep the old vocabulary in circulation. Each old name here has exactly one counterpart, so a straight substitution keeps behaviour the same. The weights, colours, sizes, anchors and the LTR override on the detail text all stay as they are.

A few spots need care. `KkButton` takes its font and cue positionally after several floats, so I have to replace exactly those two arguments and leave the sizes in order. The row call uses a named argument, so it must become `gap:` or it will not bind. The unlink path compares the result of `AccountLink.Unlink` against the same enum. With the success member now called `Linked`, that check reads oddly for an unlink. I should probably confirm that `Unlink` still reports success through that member and not through some other value, or the reward toast could stop appearing. Failures there still look up problem text with `AuthMethod.Guest`. A cancelled link still returns early with no sound. The last-method guard still returns before any unlink is attempted.

Beyond this file, other settings sections and any shared helpers that still use the old font, cue or outcome names probably need the same pass. I should search the project for the old identifiers rather than wait for each compile error to turn them up.

A test should pin the observable behaviour. Linking plays the reward cue, takes the just-linked flag, then shows the done toast. A failed link plays the blocked cue and shows the problem text for that outcome and method. A cancelled link plays nothing and shows no toast. Trying to unlink the last method plays the blocked cue and shows the last-method toast without calling unlink. A successful unlink plays the reward cue and shows the unlinked toast. A layout check that the caret row still has a zero row gap between its children would also catch a wrongly bound argument.